Spherical metadata handling is broken in both directions. Parsing a file that carries spherical video and spatial audio metadata reports no projection, no audio channel count and no spatial audio box. Injecting metadata can fail on files with more than one mdat box. When the destination file already exists and is larger, the output keeps leftover bytes at its end. What is wanted is a dependable round trip. An injected file should be exactly as large as its input and decode to the same video. Reading it back should give the projection type, the channel count and the ambisonic channel map.

Almost every walk through the box tree in this class guards a cast to Container with "if (x is Box) continue". Container is a kind of Box, because the code casts boxList entries to Container right after that check. So the test is true for every entry and the loops skip everything: the trak, mdia, minf, stbl and stsd levels are never entered. I invert each guard to "if not a Container, continue". The hdlr lookup is the exception. hdlr is a leaf box whose bytes are read directly, so there the right skip is when it is a Container. Several name checks are also reversed ("== TAG_MINF continue", "== TAG_STSD continue"), so the one wanted box is the one skipped. Those become "!=".

ParseMetadata's video side has its own problems. The uuid that holds the spherical XML is a leaf box. The current code casts it to Container and turns its first 16 bytes into a number with Convert.ToDecimal, which cannot produce the id. I keep it as a Box and read the 16 bytes as a string. I take them from contents when those are loaded, or else seek to the content start and read 16 bytes. Then I compare them with SPHERICAL_UUID_ID's bytes decoded as ASCII. This probably holds only while ReadString decodes bytes the same way, which still needs a look. The XML length is currently the content start position minus 16. It should be contentSize minus 16. The mdia atom is also overwritten by every entry in the trak, so I assign it only when the entry is actually mdia. Inside ParseSphericalXML, the search string has a stray space ("< rdf:SphericalVideo"), and the found and not-found branches are swapped. Matching uses node.Name and node.Value, but Value is null for element nodes. I build the key as "{namespace}localname", which is probably the form SPHERICAL_TAGS uses, and I read InnerText.

GetAudioChannelCount iterates with "foreach (Container child ...)". That throws as soon as a plain Box appears among the children, so the loop variable becomes Box. The caller of AddMp4Spherical logs that the container could not be opened but carries on and dereferences null, so it needs a return. ParseMetadata never disposes its FileStream, and a using declaration fixes that. InjectMetadata opens the destination with OpenOrCreate, which leaves the tail of a larger existing file in place. FileMode.Create truncates it instead.

I considered narrower fixes, such as special-casing the uuid branch or stripping the trailing bytes after writing. The root causes are the type test and the file mode, though. Fixing those at each site keeps the control flow the same as it is now and avoids a second pass over the file.

Other pieces have to move with this. Mp4 loading should keep the first mdat instead of overwriting it with each later one. A failed child load should pop the parse stack. Container.Remove should reset contentSize to padding, not zero. Merge returns false when Add succeeds, and that needs inverting. IOUtil.Read should use ReadExactly so short reads cannot corrupt fields. CopySection should create the file fresh and rethrow on error, not swallow the exception.

A test should start from a generated clip with four-channel audio. It should run it through the generator with spatial audio requested, append a second mdat after moov, and pre-fill the output path with a larger file. It should then check three things: the output is exactly as long as the input, the decoded video MD5 matches the plain source, and the SA3D bytes survive unchanged. It should also check that ParseMetadata on the output reports "equirectangular" for Track 0 and four channels, and that it returns an Sa3d whose channelMap is 0, 1, 2, 3.